Elemental attributes in the battle code are compared against bare integers 1 through 5 wherever they are switched on: in the damage calculation, when picking the hunter's elemental defence and its counter-element power, and in the UI that chooses the attribute icon. Nothing ties these numbers to fire, water, wood, light or dark, so the code is hard to read and easy to get wrong. The attribute cases should name the element they stand for, with battle results and icons staying exactly as they are now.

Today the damage routine switches on `attribute` with cases 1 to 5 to pick `hunter.DefFire`, `DefWater`, `DefWood`, `DefLight` or `DefDark`. A second switch on `monsterAttribute` returns the hunter's counter power: water against 1, wood against 2, fire against 3, dark against 4, light against 5. It also sets `attrDamage` to match. In both places the meaning of each number has to be inferred from the property chosen. That is how a wrong element slips into a case.

I'll use the named attribute constants on `GameDef` (`ATTRIBUTE_FIRE` through `ATTRIBUTE_DARK`) as the case labels. A C# `case` label must be a compile-time constant. I still need to confirm these are `const` ints that map to 1–5 in the same order: fire 1, water 2, wood 3, light 4, dark 5. Only then is the swap purely cosmetic. I'm not turning the attribute into an enum here. Callers, stored monster data and `hunter` fields probably pass plain ints, so an enum would spread casts through code I'm not touching. Any other value still matches no case. `defAttr` stays 0 and the counter lookup falls through, as it does now.

The same bare numbers appear in the switch that sets `attrIcon.spriteName`, so that should change in the same pass. Other places that compare attributes to literals probably need a search too. A test should pin the mapping: each constant yields the same `defAttr`, counter power and `AttrDamageType` as its old number. An out-of-range attribute should still give no elemental defence and no counter damage.